The test harness can only invoke a game method that takes no arguments, and it gives no way to reach the game's own types from this run. Tests need to call static game methods with arguments, and to drive game classes directly between commands.

Right now `Call` resolves the assembly through the load context of `m_Host`, which is the game's own context. It then finds the method by name alone and invokes it with null arguments, so only parameterless static methods work. I want it to take `params object[] args`. I will pick the overload by the runtime types of those arguments, using `Array.ConvertAll(args, a => a.GetType())`, so that overloaded names resolve instead of being ambiguous. Existing callers that pass no arguments get an empty array and match the parameterless overload as before. A null argument would fail on `GetType`. Matching by runtime type still binds to a parameter declared as a base type or interface. That limit seems acceptable for test use.

I also add `GameType`, which loads a type from the same context. Resolving it from the test's own context would give a different `Type` that doesn't match what the game holds. Tests should pin down a call that takes arguments, a plain parameterless call, and reflection on a type returned by `GameType`.